Across the game's screens, some labels display raw localization keys rather than real text. Examples are "LevelNamePrimary 1" as a mission name, "primary0DescInMission" in the briefing, and "weapontrialmissiontitle" as the trial title. Every key the game data and screens use should resolve to a proper text in every known language, and the tests should expect what players actually read.

At the moment the briefing test for harbor_primary0 expects the mission name label to read "LevelNamePrimary 1" and the description "primary0DescInMission". The weapon trial test expects "weapontrialmissiontitle". The tests pass only because lookups fall back to the key itself when the localization table has no entry for it. That fallback is the bug: missing entries go unnoticed and players see camelCase keys. The same thing happens with achievement, Facebook, store popup and weapon name labels. The fix is to supply the missing texts in every language rather than change how the labels look things up. Once that is done, these assertions should expect the real English strings: "MISSION 1", "Take out the enemies." and "WEAPON TRIAL".

I will update the matching assertions in the other test files the same way. Where a name is data-driven, as with the daily and weekly levels, I compare against Localization.Get so the test does not hard-code a string. I also want a broader test that collects every key the data names (mission sets, missions, descriptions, weapons, ranks) and asserts each one exists and differs from its key in every language. That test should then switch to Polish, walk through the menu, store, briefing and quit popup, and fail if any active label still shows a lowercase letter followed by an uppercase one.